In the PlayerPrefs storage loader, some local names are unclear, and one line has stray punctuation. The flag `losdefeated` and the key string `exists1` do not say what they hold, and the return in the import-time method ends with a doubled semicolon. I want these tidied so the code reads clearly, with no change to what gets loaded or unlocked.

In the region loop, `losdefeated` is set when `idx > 1` and the stored `curIdxMajor` of region `idx - 1` equals 11. In other words, it means the previous region's major progression is finished, and that unlocks the current region. The name gives none of that, so I'm calling it `previousRegionDefeated`. That matches the condition exactly and reads well next to the existing comment about unlocking. In `LoadHorseData`, `exists1` holds the key `"horse" + tier + ".attr1"`, which is used only with `PlayerPrefs.HasKey`. `attr1Key` says what it is, and the comment above already explains what its presence means. The `return importTime; ;` is just an empty statement, and I'm dropping it.

All of these are local names, and I'm keeping the key strings themselves unchanged, so saved data stays compatible and nothing outside the method needs editing. The boundary conditions stay as they are: `idx > 1`, `== 11`, and the `> 1` index checks. A test only needs to confirm the unlock behaviour is unchanged: region 2 unlocks when region 1's `curIdxMajor` is 11, and a horse loads only when its attr1 key exists.